When the Paint.NET effect copies its processed result back to the canvas, the pixels do not match what the same result looks like when saved as a bitmap, because the gamma correction is not applied the same way. The canvas output should use the same clamped, gamma-corrected conversion from 0..1 plane values to bytes, so that previews and saved files agree.

Today CopyResultApplyGamma assigns result[x, y] straight into DstArgs.Surface for each pixel in the rectangle, inside a Parallel.For over rows. Whatever conversion the PlanarBitmap indexer does, the method's name promises gamma to be applied, and it probably is not the same float-to-byte path used when writing a bitmap. So I want to convert explicitly. I read the float planes directly, clamp each value to 0..1, scale it by BitmapGammaLookup.FloatGammaLUTMax, round by adding 0.5, and index result.GammaLUT. That table applies 1 / Gamma. Planes 2, 1 and 0 go into the B, G and R channels, and alpha is fixed at 255.

Clamping matters because processing can push values slightly below 0 or above 1, which would otherwise index outside the table. I fetch the LUT once, outside the loop. I still need to check that the index ordering really is B=2, G=1, R=0 and that the table has FloatGammaLUTMax + 1 entries. A test should check that a canvas pixel equals the saved-bitmap byte for the same value, and that out-of-range values come out as 0 or 255.